Several play tests repeat the same setup by hand. Each one sets the levels' test settings so that a new game starts at a chosen set and level, then plays to the idle title. Another test, which needs the title without joining pads, copies those three settings inline. The "wait until the level is actually running" check is also pasted into several tests, and an older lookup for the current level sits beside them. I want one place that says how to reach the title with a test level armed, and one that says what the running level is. New tests should reuse them, not copy them.

Today `StartLevel` does two jobs in one iterator. It sets `levelTest` to the `LEVELTEST_SINGLE` value, sets `testSet` and `testLevel`, and runs `JoinTests.TitleScreen`. Then it taps each player's input and finally taps the first player again to start. A test in another file needs only the first half, because it taps X itself and then watches for `LevelIntroBoard`. So it repeats the three `Set` calls with set 5 and level 0 before calling the title screen. Separately, the turning, computer-fish and food-chasing tests each wait with the same lambda: the first board whose type is named `GameBoard` and whose `state` field is 1.

I'll split the first half of `StartLevel` into its own helper that takes the run, set and level and hands back the title-screen steps. `StartLevel` then walks that helper's steps before its taps, and the other test calls it with 5 and 0. I'm not making it a three-argument overload of `StartLevel`. Its behaviour differs, since it joins nobody and leaves the game idle on the title, and its name should say so. The helper can return `JoinTests.TitleScreen(run)` directly instead of being an iterator. That means the `Set` calls run when the helper is called, not on the first step. Both callers invoke it from inside their own iterators at the point where the settings used to be written, so the timing stays the same. A future caller that builds the sequence early would arm the settings early, and that's acceptable for a setup helper.

For the level, I'll add a `RunningLevel` property holding the state-1 `GameBoard` lookup, with a comment that it is the level once its intro has gone. The three waits become `(level = RunningLevel) != null`. The existing `Level` property reads `gameBoard` from the intro board, or from the last `GameBoard`. It has a different meaning and a confusingly close name, and it is probably unused now. Before dropping it I need to search the project for remaining callers.

I can't put the settings inside `JoinTests.TitleScreen` itself. Other tests probably reach the title without wanting a test level, so they'd get a surprise set and level. The helper stays in this class, `internal static`, next to `StartLevel`, so the other test file can call it.

Nothing about gameplay changes, so the existing scripts are the check. The turning, computer-fish and food-chasing tests must still find a running level with the expected fish. The other test must still see `LevelIntroBoard` after its X tap and, when it is meant to, end with the game exiting. If a wait never comes true, the run's timeout assertion should still fire with the board listing, which makes any regression in the shared lookup easy to spot.